Float columns in the unit stat-modifier table, such as lifetime and attack speed, parse with the device's current culture. On locales that use a comma as the decimal separator, a value like "1.5" can fail to parse and becomes 0. These values should read the same on every device.

AddtionDataTableRow splits a comma-separated line and reads each column in fixed order. The integer columns use int.TryParse. m_LifeTime and m_AttackSpeed use the overload of float.TryParse that follows the current culture. The table data is written with a dot as the decimal point. On a device whose culture expects a comma, the parse can fail, and TryParse then sets the field to 0, so a unit silently gets no lifetime or attack speed. The same pattern appears in the other table rows and in the camera-limit parsing in the stage loops, so I'm fixing all of them together.

I'll pass NumberStyles.Float and CultureInfo.InvariantCulture explicitly. That keeps TryParse's non-throwing behaviour and fixes the separator. The other option is changing the thread culture globally, but that would affect UI formatting elsewhere, so I won't do it. This also needs the System.Globalization using directive. A test should run under a comma-decimal culture and confirm that "1.5" loads as 1.5 for both fields.